Snapshot operation status is wrong when two virtual machines have snapshots with the same name. A snapshot can show Success because another machine has a snapshot with that name. Success should only be reported when the matching snapshot exists on the snapshot's own machine.

Today, once the WorkflowOperation row for operationId is gone and the snapshot and its VirtualMachine are non-null, the code looks up a VMSnapshot by name alone across the whole repository. Snapshot names are probably only unique per machine. So if any other VM has a snapshot named the same, FirstOrDefault returns it and the status becomes Success even though the snapshot on this machine was never created. A failed operation then looks successful.

The fix is to scope the lookup to the same machine. I'll add a second condition to the Filter predicate that compares the candidate's VirtualMachine.VirtualMachineID with the snapshot's. I capture that ID in a local Guid first so the expression only uses a plain value and does not walk the navigation property of the outer snapshot. Inside the query, vm.VirtualMachine should probably resolve the same way vm.Name does, but that needs a check. The null guard already in place keeps snapshot.VirtualMachine from being dereferenced when it is null, so the InProgress fallback stays as it is. A test should create same-named snapshots on two machines, remove the operation, and check that the status is Failed when only the other machine has the snapshot and Success when this machine does. I'll update the comment to say "same machine".